On the drive selection page of the wizard, checking or unchecking a drive in the list has no effect on which drive the wizard treats as selected. This also holds for the data drives added while the page loads. Only the item that was picked automatically is honored. When no drives are found, the prompt that offers extended drive search shows its title and its body text swapped. Selecting a drive in the list should update the wizard's destination drive, and the "no drives found" prompt should show the correct caption and message.

The handler previewItem_PropertyChanged reacts only when the property name equals "Selected". The property the item exposes and checks is IsSelected, so the handler probably never sees a matching notification, assuming DriveItem raises PropertyChanged under its property name. On top of that, the data drive items built in the OnEntered loop, with new DriveItem(driveInfo, m_data.driveOkCheck, true), are added to m_listViewItems without any subscription to PropertyChanged. Even with the name fixed, toggling those items would go nowhere. I'll match on "IsSelected" and attach the handler to each datadriveItem right after it is constructed and before it is added to the list. The native drive is disposed once the item is built, so subscribing at that point is fine.

I still need to check that DriveItem raises "IsSelected" and not some other string. If other places build DriveItems, they need the same subscription, or selection will behave differently from item to item. A test should toggle IsSelected on a data drive item and confirm that the handler runs and updates the selection.

The no-drives prompt passes caption first and text second to MainWindow.Instance.ShowMessage. The new wizard pages all call it with text first, then caption, then buttons, image, and 0 as the default result. I'll swap the arguments and pass 0 to match those callers. The existing Yes check and the StoreBool of REG_DRIVES_EXTENDEDSEARCH stay the same. Separately, the bare Debug.WriteLine call becomes fully qualified as System.Diagnostics.Debug so it doesn't depend on a Debug name resolving through the file's usings.